In the puzzle's Start method, the local variables use underscore-prefixed names that look like fields, and the list is called an "array" even though it is a List<int>. This misleads anyone reading or editing the shuffle logic. Rename the locals to clear, conventional camelCase names that describe what they hold. Button order assignment must behave exactly as it does now.

Start builds a List<int> holding 0 through 3. Four times in a row it picks a random position with Random.Range over the list's current Count, passes the value at that position to Set_Index on the matching entry of m_ButtonList, and then removes that entry. This draw-and-remove pattern gives each of the four buttons a distinct order value. The logic is correct. The trouble is naming. _indexArray and _index use a leading underscore, which reads like a private field, and "Array" misstates the type. _index is also ambiguous, because it is a position in the list and not the order value that gets assigned.

I'll rename the list to indexList and the position variable to pick. Nothing else changes: the calls, the order of operations, the explanatory comment and the m_ButtonList access stay as they are. The repeated blocks could be folded into a loop or a shuffle helper, but that would change structure, and this task is only about readability of names, so I'm leaving the shape alone. The variables are local, so no other code depends on them and nothing elsewhere needs updating. Any test would check that, after Start, the four buttons hold a permutation of 0 to 3 with no duplicates, exactly as before.